updateLogMaster always writes 'fail' into send_status, whatever status the caller passes. This holds for both the send and receive log managers, sync and async. Successful or resent operations therefore look like failures in the master log tables. The status the caller passes should be stored.

In this async helper, updateLogMaster takes logMasterId and logStatus, but the SQL it builds hardcodes send_status = 'fail' and never reads logStatus. A doc comment even states that the argument is ignored. So every update of tbl_log_send_master records a failure. The same pattern sits in the sync send manager and in both receive managers (against tbl_log_receive_master). All four need the same fix so they don't drift apart.

I pass logStatus as a Dapper-style parameter (@logStatus with new { logStatus }) rather than formatting it into the string the way the Id is. It is a free-form caller string, and a parameter handles quotes and other odd characters correctly. The numeric Id is a long, so I leave its string.Format as is. The stale comments about the argument being ignored go away. A test should call each variant with distinct statuses, such as "success", "resent" and "answered". It should then read send_status back and check that the value matches exactly, for both tables and both sync and async paths.